Across the UI scripts, many bool parameters are named `flag`, and a reader cannot tell what the value means. In `HideWorldUI`, for example, `flag` means "hide", and the code then passes `!flag` on to a visibility setter, which makes the meaning of true easy to misread. The parameters should be renamed so each name states what true means, such as hide, visible or guide enabled. Behaviour must stay exactly the same.

In this window, three methods take a bool called `flag`. `HandleGuideEnabled` calls `ShowGuide()` when it is true. `HideWorldUI` hides the world UI, MsgBox, MenuBar and MiniChatControl when it is true, but only if `GlobalDefine.s_CurPlayerLocation` is WORLD. Otherwise it shows MsgBoxBtn, MenuBar and MiniChatControl. `SetWorldUI` broadcasts "U2U_Role_BriefInfoUI" and toggles `m_TopRightUI`. The inversion `SetWorldUI(!flag)` is where confusion comes from: the same word means "hide" in the caller and "visible" in the callee.

I'll use names that match each meaning: `guideEnabled`, `hide` and `visible`. That turns the call into `SetWorldUI(!hide)`, which reads correctly. I'm renaming rather than swapping `HideWorldUI` to take a visibility argument, because flipping the parameter's polarity would mean changing every caller and the event payloads that feed it, which is a real behaviour risk. Renaming only the local parameter keeps signatures, types and the event contracts untouched, and C# callers are unaffected unless they pass these arguments by name.

The same pattern repeats elsewhere: `HandleGuideEnabled` in the wait room, `SetMarriageOathVisible`, and the many `SetViewVisible(bool flag)` helpers. Those get the same names so the vocabulary is consistent. Some of those methods still carry `<param name="flag">` doc tags, which will then refer to a parameter that no longer exists and probably deserve a look. Nothing here should need a new test. A compile check plus confirming that the hide/show sequences and the WORLD-location condition are unchanged is enough.